The debug menu's sliders for fluid and gyro tuning point at values that the option classes do not provide: interpolation and iteration counts, velocity and ink longevity, the force scales, pump power and fade, velocity-to-force, gravity and its multiplier, object drag, angular drag, random direct force, and the background, glass and Y gyro scales. The menu therefore cannot bind to them. The fluid and graphic options need to hold each of these values with a sensible range and default. That way the sliders build, start from values the simulation and view already expect, and let testers tune them live.

The fluid and graphic option classes are holders of static Melvezo variables. FluidOption currently ends with the actuator values, for example actuatorRadius built as FloatVariable(0f, 2f, 5f). GraphicOption ends with vortexMaxForce. The debug menu controller binds sliders to FluidOption.InterpolationCount, IterationCount, VelocityLongevity, BoxForce, Gravity, ObjectDrag and others, and it also has gyro sliders. None of those names exist in the option classes, so the menu has nothing to bind to. The comment I am adding says the drag values reach the water bodies through DevCommandController. That path still needs a check on its side.

I am declaring the values as plain public statics in the existing classes, next to the actuator and vortex entries. I am not adding a new settings holder. The menu already refers to them as FluidOption.X, and the other options follow the same style. From the existing entries I read the constructor arguments as minimum, default and maximum, and I choose each triple so the default is what the simulation probably uses today. Counts are IntVariable: interpolation runs 1 to 6 with default 1, and iterations run 1 to 40 with default 20. The two longevity values run 0.9 to 1 with default 0.99. The force scales and the gravity multiplier run 0 to 10 with default 1. BoxForce defaults to 0.25 with a maximum of 2. Gravity defaults to 0.93 within 0 to 2. The three gyro scales in GraphicOption run 0 to 5 with default 1.

Some edge cases deserve attention. Several defaults sit exactly on a bound. ObjectDrag and DirectForceRandomScale default to 0, which is their minimum, and InterpolationCount defaults to its minimum of 1. The slider and the variable's clamping must accept a value equal to the floor. A longevity of 1 is allowed, which probably means no decay at all; that is acceptable for a debug tool. The "f3" format the menu uses for the longevity and gravity labels fits these ranges. Names have to match the menu's references exactly, including the casing of BoxForceFade2 and DirectForceRandomScale.

Other code has to change with this. The menu controller's slider fields, and probably DevCommandController, need to use these names. Anything that read the old tuning values elsewhere needs a look. A test should pin that each new variable's default lies within its minimum and maximum. It should also pin that the defaults match the values the fluid and gyro code used before, so opening the menu without touching a slider leaves behaviour unchanged.